On the mission page, the progression (chapter) missions do not get the per-chain filtering meant for them. Taken steps still show, and several open steps of one chain appear at once. Each chain should show only one open step, and taken ones should be hidden.

In UIMissionPage the loop over records skips a record in two cases. One is a progression mission whose State is Taken. The other is an unfinished one that is either taken or follows a record of the same EntityType that is not Taken. Both cases test d.Define.Type against MissionType.On_the_way. The comment names these as the progression missions, but the chapter chain is probably typed MissionType.Chapter, so the skip probably never fires for it. I'll switch both checks to MissionType.Chapter and keep the rest of the condition as it is, including the i > 0 guard and the Finished exemption.

The same wrong enum is in UIMissionView.OnClickTakeAllPVE, which batch-takes awards for On_the_way. That has to become Chapter too, or "take all" will miss the chapter rewards. Other uses of On_the_way still need a look. A test should list chapter missions with mixed states and check that taken ones are hidden and each EntityType chain shows a single open step.